The shared entry, action and save-mode enums carry many alias spellings of the same few values (NEW, MODIFY, AddEntry, EditEntry, undo, PHYSICALDELETE, directsave and so on). Screens compare against whichever spelling they like, so intent is hard to read. Each meaning should have one name, used the same way across all screens.

In this screen, checkNumberFeature gates its prefix/suffix numbering logic on `entry == Common.EntryEnum.NEW || entry == Common.EntryEnum.MODIFY`. The inner branch that fills txtSfix and txtPfix from myNumber checks `entry == Common.EntryEnum.NEW`. In the current enum, NEW is an alias of Add and MODIFY is an alias of Modify, so behaviour is already right. Only the spelling is inconsistent. The point is to collapse EntryEnum to Add, Modify and View and drop every alias, so any leftover spelling will fail to compile. Keeping the aliases as obsolete members is the other option, but it leaves the ambiguity in place.

Because the aliases go away, every screen has to move to the canonical names: Add for NEW, Modify for MODIFY, and likewise across ActionEnum and SaveModeEnum. After that, a build will flag any spelling that was missed. A check worth keeping is that numbering fields are populated only in Add mode and stay enabled according to myNumber in both Add and Modify.